In the card definition loader, the loop that turns the `_passiveSkills` strings into `PassiveSkillIds` names its loop variable `activeSkill`. This is misleading next to the real active-skill parse just above it. The variable should be named for what it holds, so the code reads correctly and nobody mixes up the two skill kinds later.

The constructor parses `_activeSkill` into `ActiveSkillId` with `System.Enum.Parse`. It then loops over `_passiveSkills` and adds each parsed `PASSIVE_SKILL_TYPE` to `PassiveSkillIds`. That loop variable is called `activeSkill`, although every value it takes comes from the passive list and is parsed as a passive type. The behaviour is correct. Only the name is wrong, and it invites a future edit that parses it as an active skill or confuses it with `_activeSkill`.

I am renaming the variable to `passiveSkill` in both its declaration and its single use inside the loop. Nothing else changes. The parse still throws `ArgumentException` on an unknown name, as the comment says, and `EvolveRequirements` still stores the caller's list without copying it. The name is local to the loop, so no other code depends on it. No behavioural test is needed; the class just has to compile and parse passive skills exactly as before.